The project does not compile against the current library versions. Code still refers to English names for enum members and imports that no longer exist in that form. BillingCriteriaType.Location is now Ort. ISL_ErrorTyp uses German members such as Fehler and Warnung. BillingCriteriaExtensions is a static class, not a namespace. Some out parameters are passed with ref. One reference to the edit tools no longer resolves. The code should build again with the same runtime behaviour: the same checks, the same error messages and the same filter handling.

In this file the using directive treats solsaBex.BillingCriteriaExtensions as a namespace. It is a static class, so it has to be brought in with using static, or GetDescription on _selectedCriteriaType will not resolve. Both the description check, which appends "e", and the switch case for private locations compare against BillingCriteriaType.Location. The enum member is now Ort, so both places move to the new name. The logic stays the same: Ort still gets the "e" suffix and still triggers CreatePrivateLocation for each selected object.

The error for a house connection without a name passes ISL_ErrorTyp.Error, which becomes Fehler. In the other files the old members error and Critical become Fehler, and warning and Warning become Warnung. I map each severity to its German counterpart. I am not adding a new level, because that would change how the error list classifies these messages. In DeleteFilter the bare toolClasses reference is ambiguous or no longer found, so I qualify it as WeldeLin.toolClasses.clsEditTools. That seems less risky than adding another using that could bring in clashing names.

The same sweep covers the other files. CalculateLength2D and CheckPointOnLineDistance now take out parameters, so those calls switch from ref. The meet result yesCross becomes MeetAbsolute, and I need to confirm it has the same meaning, because callers rely on 999.0 as the "not near" value. The IconTypes value question becomes Frage, redundant this.Get() calls are simplified, and stale usings are dropped. The main check is that the project builds. A test should pin down that Ort still produces the "e"-suffixed description and that the severities appear correctly in the error list.